Several member calls in this upgrade and description-trimming code go through one-letter names such as e(), c(), d() and n(). From the call site you cannot tell which does what. Replace them with descriptive names so readers can tell the relay-marker lookup from the line-colour, fill-colour and extra-properties setup. Behaviour must not change.

Right now the description trimming finds the relay's marker with str.IndexOf(relay.e()). If the index is 0 or more, it cuts the description there, and it searches for the next marker from one position further on. The version upgrade branch for properties below 5.5 calls c(Color.Maroon), a(Dot) and d(Color.IndianRed), then sets bDirty. When m_ExtraProps is null, properties.n(properties) fills it in. None of this is wrong, but one-letter names like c() are overloaded. On the same properties type in other code, c() takes a bool and an int as well as a Color, so the names hide the meaning.

I'll rename the calls to FullRelayID(), AssignLineColor(), SetFillColor() and EnsureExtraValues(). The other call sites in the project move to the same names. I'll leave a(LORDELINLineStyleEnum...) unchanged for now. No logic changes: the 0 <= index check and the 5.5 threshold stay exactly as they are. A test should probably check that trimming the description and upgrading old properties (Maroon line, dotted style, IndianRed fill, dirty flag) give the same results as before.